The story-line level code is hard to read. Many methods store a value in a temporary only to return it on the next line, and several locals have names that hide what they mean, such as a "delta component" that is really the jet durability shortfall, or "many levels" for the pack's level count. I want this class, and the matching spots in the level pack, user profile and spawn point code, tidied so each method reads directly. Nothing in how levels, rewards, resources or saved flags behave should change, because players' progress and balance rely on it.

Right now StoryLineLevelInfo follows the same pattern almost everywhere. The rewarded getter reads PlayerPrefs into currentField and then compares it with zero. getParentLevelPack and GetParentLevelPack each put the DB lookup in a local before casting it with as. getLevelPackName copies parts.Length into partsLength only to test it once. GetCurrentLevel spreads one lookup across three locals. None of these temporaries is used twice or changes evaluation order, so they only add noise. The names are a second problem. deltaComponent, in the durability check, holds the ride cost minus the remaining jet resource, and the nearby comment already calls that a shortfall. manyLevels in GetRewards is simply the number of levels in the parent pack.

My plan is to return each expression directly and to rename the two misleading locals to shortfall and levelCount. A larger restructuring is possible, because the static getParentLevelPack and the instance GetParentLevelPack do the same work and one could call the other. That would change the shape of the public surface, though, and this pass should stay purely cosmetic. So I keep both methods and only shorten their bodies. I also keep the Length > 0 guard in getLevelPackName as it is. The comment explains that Split always returns at least one element, and the branch costs nothing to leave in place.

The things that must stay identical are the ones players can notice. The "name@rewarded" PlayerPrefs key and the default of 0 stay exactly as they are. The reward formula keeps (amount / levelCount) * ID with the same operands in the same order, so whatever the arithmetic produces today, it still produces. The shortfall value passed to onIncefitionOfJetResource is computed the same way and handed over in the same argument position. The as casts still give null when the DB item is missing or has another type, and that matters for GetCurrentLevel on scenes that are not levels.

The same cleanup belongs in the related files so the style is consistent. In StoryLineLevelPackInfo, the rewarded getter and the levels getter get the same treatment, and the misspelled resutl local goes away. UserProfile gets direct returns in the jet and rider getters and in the JSON load and save helpers. The AddPurchase parameter becomes item instead of last_item, and the unclear names sitem in the resources loop and tmp become resource and parts. In SpawnPoint's Compare, the float round trip goes away. CompareTo already returns an int, and the existing comment confirms the casts never changed the result.

A test should pin down current behaviour before and after. The rewarded flag should read false by default and true after it is set. getLevelPackName should return the prefix for a name containing '@' and the whole name when there is none. GetRewards should give the expected per-level amounts for a pack with known rewards. The jet-resource event should receive the correct shortfall, and GetCurrentLevel should return null when the loaded scene is not a level.